Several UI test helpers each build their own WinForms timer, hook a tick handler, run the action, and then stop and dispose the timer. That copy-pasted plumbing is easy to get wrong. One copy never disposes the timer and stops it outside any try/finally. I want one shared way for these helpers to drive dialogs during an action. The behaviour of each test should stay the same.

Right now Choose in Tests.P003 creates a list for message box texts and a Timer with Interval 50. Its Tick handler scans the visible open forms and then calls Dialogs.CloseOpenBoxes with that list and no answers. It starts the timer, runs the action inside try/finally, stops and disposes the timer, and returns the list. The same pattern is duplicated in the P006 handler helper, in the screen-menu test, and in the quote-list test. The menu test is the sloppy one: it calls Stop without a finally and never disposes. Dialogs.Answer already does the same thing with a 30 ms interval.

So I am pulling the plumbing into Dialogs.Run(action, interval, onTick). It owns the texts list, passes it to onTick on each tick, wraps the action in try/finally with Stop and Dispose, and returns the list. Answer becomes a one-liner that calls it with 30. I could have widened Answer itself, but that would tie every helper to CloseOpenBoxes, and the Choose and quote-list callbacks do other work on each tick. In Choose, the tick body stays as it is and receives texts as the lambda parameter, so the returned list keeps its meaning. The interval stays at 50 for every former 50 ms site. The existing tests should still pass unchanged. The menu test now also gets a timer that stops even when the click throws.